The statistics panel in the progress area still asks the shared UI kit for the old font roles (the shadow, Inter and bundle faces) and the old swipe sound for its "detailed" button. The kit is dropping these names in favour of a smaller set of roles: a body face, a number face and a scene-transition sound. Until this panel moves over, it will not build against the updated kit, and its text will not match the rest of the shell. The panel should use the current roles and keep its layout, sizes, colours and behaviour unchanged.

The stats panel builds everything through `Kk.Text`, `PUi.Number` and one `KkButton`, and each call names a `KkFont` member. The header button uses `KkFont.Shadow` with `Cue.Swipe`. The endings block uses `KkFont.Shadow` for its title, per-row counts and total line. Each row's label uses `KkFont.Inter`. Each stat box uses `KkFont.Inter` for its label, `KkFont.Bundle` for the big value and `KkFont.Shadow` for the small note. The kit is consolidating its font roles and renaming the swipe cue, so every one of these references has to move to a current name.

The mapping has to be consistent across the codebase, not chosen per screen. I map the display and shadow-style faces (`Shadow`, `Bundle`) to `KkFont.Body`, which is already in use elsewhere, for example in the profile editor's section labels. I map `Inter` to `KkFont.Number`, because that is how the setup screens are handling their `Inter` labels, subtitles, hints, tags and table caption in the same migration. The profile editor does the same for `Numeric`, and it maps `Medium` to `BodyMedium`. The button cue becomes `Cue.SceneWhoosh`, since the button opens the detailed stats route and that is the transition sound.

I could reintroduce the old names as aliases inside the kit so that this file and others stay untouched. I prefer not to. Aliases would keep two vocabularies alive, hide which face a screen really renders with, and push the cleanup to later. A direct rename is mechanical and easy to review, and it leaves one set of roles that designers and code share.

Only the font argument and the button's cue change. Sizes (20, 14, 12, 22 and 10), colours, anchors, heights, `minWidth` and `LabelW` all stay as they are. I need to keep the `languageDirection = LanguageDirection.LTR` override on the value label. Paint prefixes a minus sign as a string, and with a different face that sign must still sit on the left in a right-to-left layout. The new faces probably have different glyph metrics, so the fixed 17, 26 and 14 heights could clip or shift slightly. That needs a visual check at the largest sizes, especially the 22-point value and the 20-point endings title. The "—" placeholder must also render in `Body`, because it is the initial text before data arrives.

Other screens need the same treatment for the build to go through. The setup screens and the profile editor are part of this migration, and the profile editor also takes the new `Kk.Text` anchor parameter in place of `.Anchor(...)`, plus renamed `animate` and `radial` arguments. The new inbox screen is written against the new names from the start. Any remaining callers of `Shadow`, `Inter`, `Bundle`, `Numeric`, `Medium` or `Cue.Swipe` still need a search, so none are left behind.

A test should build the stats panel and check three things: the detailed button carries `Cue.SceneWhoosh`, the stat value label still has LTR direction, and the header, count, label, value and note elements resolve to the expected `KkFont` roles. A build that compiles with the old members gone is itself the main guard against regressions.